The ID-card verification method reports its outcome as a bare integer (0 valid, 1 bad ID, 2 bad name, 3 under 18), and the meaning lives only in a comment. Callers have to remember these magic numbers, which is error-prone and hard to read. It should return the named verification result type instead, with the same outcomes and checks as today.

The method runs its checks in a fixed order. It rejects the hard-coded ID when the name differs, then the format via IsIDValid, then the check character from GetValidateCode compared against the uppercased 18th character. After that it checks the name with IsNameValidate, and finally it compares the yyyyMMdd birth date with the date 18 years ago. Each branch returns a literal 1, 2, 3 or 0, and only a comment explains them. I'll keep every check and its order as they are and map each literal to a member of EnumVerifyID: IllegalID for the three ID failures, NameError, AgeLow and Verify. I'm assuming that type already exists in the project, but I still need to confirm it and see whether its underlying values match the old numbers. The method's declared return type also has to become that type, and any caller comparing against 0–3 or storing an int needs a look. Once the returns name their meaning, the code-listing comment can go. While I'm in GetValidateCode I'll drop the pointless mode temporary and index validate with sum % 11 directly.

Tests should pin each outcome to its member. They should cover a wrong check digit, a lowercase x that is accepted, an invalid name with a good ID, and a birth date under 18. The boundary matters too: the comparison uses a strict <, so someone exactly 18 today gets Verify.